The U14 UI test for the Warnings panel only covers a single archived item. It creates one instance of the archived asset 1006, checks that the panel reads "1 archived items", and checks that Select picks that one node. That leaves no check that the panel counts several archived items or that Select picks all of them. The test should cover at least two archived instances. It should also say how the panel gets opened, which is the same way the toolbar's Warnings button opens it.

Today U14 loads the display, sets the 1006 item's state so that it counts as archived, and issues one CreateItem command at (0,0.3,0). It then waits for node 4 to have a Renderer and triggers ActionName.Warnings. It expects "1 archived items" and, after invoking the Archived/Select button, expects exactly one selected node with external id 1006. Because there is only one item, the Single() assertion passes even if the panel selected just the first archived item. A count that is always 1 also says nothing about whether it really counts.

I'll issue a second CreateItem for 1006 at (0.3,0.3,0) so the two don't overlap. I'll wait until both nodes 4 and 5 have Renderers, on the assumption that the next node id is 5. The expected text becomes "2 archived items". The selection check compares the full sequence of external ids against two "1006" entries instead of calling Single(), so it fails whether one node or three nodes get selected. I'm relying on SelectedNodes listing only those two nodes. Since both entries are the same id, their order doesn't matter.

The test name changes to plural to match. I'll add a comment saying that triggering the Warnings action is the same path the toolbar's Warnings button takes, because the test doesn't click the button itself. The state change still goes through the existing try/finally, and nothing else in the test needs to change.